The candy-dragging code on the result screen is hard to read. The private raycast helper's name is misspelled, so searching for "Raycasting" misses it, and it sits next to a correctly spelled sibling. Local variables carry vague names such as `a` and `shouldAnimal`. The candy effect scaling helper has the same problem with `result`, `result1`, and a trail loop variable named `ps`. These names should say what they hold, with behavior left exactly as it is.

Right now `HandleOnTouching` calls `DoRacstingToBody`. That helper casts a ray from the camera through the candy's screen position against the "Animal" layer, up to distance 20, and only does so when `drag.currentTouch` is not null. It returns the `CandyFactoryAnimal` it hits, or null. If nothing animal-like is hit but a `PandaInFeedingScreen` is, it fires `OnCandyOnPanda`. The caller stops the hold animation on the previous `animal` when the result differs, then adopts the new one.

None of that logic is wrong. The problem is naming. "Racsting" is a typo that breaks grep, and it clashes with `DoRaycastingToBasket` just below it. `a` and `shouldAnimal` hide what the values are. "Should" even suggests a decision, when the value is really the animal under the candy. I'll rename these to `DoRaycastingToBody`, `hitAnimal` and `animalUnderCandy`. I'll keep the method signature and the order of operations unchanged, because the comment relies on the assignment coming last so animal events fire in the right order.

In the scale helper I'll do the same kind of cleanup: `particleSystems` and `trailRenderers` for the arrays, and `trail` instead of `ps` for TrailRenderer loop variables. The ParticleSystem `ps` can stay, since that name fits. The helper is private, but I still need to look for any other callers or string-based references to the old name, such as SendMessage or Invoke, before renaming. No behavioral test is needed beyond confirming the project compiles. A quick manual check should still confirm that dragging candy over an animal toggles the hold animation, and that dropping it on the panda still raises the event.